Menu navigation in the tests is written one key per line, so a simple route like "open pause, move down, confirm" spreads over many lines and is hard to read. The test input helper should let a single call express a sequence of keys pressed one after another, behaving exactly like separate presses in order.

GameFixture.Press takes params Keys[], but today it adds all of them to the held keys at once, runs one Update with them down, restores the previous held set, and runs one more Update. Passing several keys therefore simulates a chord, not a sequence. That is why the tests call Press once per key. The pause-menu test here does this for Escape, Down, Enter and similar routes, and the options and extras tests do the same.

I'll change Press so it loops over the keys. For each key it sets held to the previous held set plus that key, runs Update, restores held, and runs Update again. A single key keeps its old behaviour, and any keys already held stay down across each press. Nothing seems to rely on chords through Press, but that is worth a quick check. Once that's done, the test call sites can fold their runs of presses into one call. The existing assertions on MenuState, GameState and player position are what confirm the sequences still land where they did before.